Combo lookups across the application are set up with a scattered mix of ComboComType values: SYSTEM_COMBO, HRMDIC, COMBO, Common, ColumnType, Txt, OneColumn and more. Screens are inconsistent and hard to maintain. Every combo should use one uniform, name-only display style.

In this form, the Set calls for cCompetence (system type, n_Code_Kind) and cData_Sync_Format (dictionary info, Type_Name_Bl) both pass ComboComType.SYSTEM_COMBO. Elsewhere in the codebase, comparable calls pass a wide range of members: HRMDIC, Common, Combo, DataCombo, Uppercase, LAYMA_DES, Type_28, dicTimeInOut and others. Many of these names seem tied to one screen or one table rather than to a real difference in display. I don't want every caller choosing its own variant. I'm standardising on ComboComType.NameOnly for each of these calls.

The other arguments stay as they are: table, value and display fields, and the trailing boolean. The cCode_Id setup also stays untouched. The same substitution has to go into every other form that calls Set or SetComboMultiColumn, so I'll update each call site one by one. Some old members probably carried special behaviour, such as uppercasing, check lists or search-only mode. Those screens still need a look to confirm NameOnly keeps the lookup working. A test should check that these combos still load and bind the same values.